The wireless M-Bus CI-field and VIFE-action enumerations have drifted into a tangle of overlapping, ad-hoc names. The same "command to device, long header" CI byte is spelled several different ways across terminal drivers, and the reset/write VIFE actions have several loosely worded variants. Readers cannot tell which names mean the same code, and new drivers keep adding more. The Uniflo GxE driver, along with the other terminals and shared frame builders, should use the consolidated names that match the standard codes. The bytes each frame puts on the air must stay exactly the same.

In the Uniflo GxE driver, the SND-UD builder constructs its LongHeaderApplicationData with CiFieldTypes.TransmissToMeter_LongALHeader. Elsewhere the same header kind appears as ApplicationLayerWithLongTransportLayerFromMBusMasterToMeter, LongHeader or AlarmRequestLongData. GetFrameToResetErrors uses VifeAction.ResetAllErrorFlags, but the GxS driver uses ResetProvidedData for what looks like the same request. GetFrameToSetDateTime and GetFrameToSetValve use VifeAction.SetNewValue. The cause is that the enumerations accumulated one name per author instead of one name per code. I am consolidating them: CI fields get names that carry their byte value, such as CMDToDevice12Bytes_0x5B, and VIFE actions get one name per action, Clear and WriteValue. This driver has to move to those names.

I could keep the old members as obsolete aliases so nothing breaks. But the point is to stop people from picking among synonyms, and the other terminals and the shared frame factory are moving in the same pass anyway. So I am updating every call site rather than leaving aliases behind. In this file that means the CI field in the SND-UD1 builder, Clear for the error reset, and WriteValue for both the clock write and the valve command. The Dib, the Vib's VIF codes, the parameter encoding, and the FrameSndUd1 construction all stay as they are.

The main risk is that a rename quietly changes a byte. Before swapping each one, I need to confirm that the old member and its replacement really carry the same numeric value. That applies especially to TransmissToMeter_LongALHeader and CMDToDevice12Bytes_0x5B, and to ResetAllErrorFlags and Clear. If two old names that are collapsing into Clear turn out to have had different values, then at least one driver's reset frame changes. That would need to be a deliberate decision, not a side effect. The same check applies to SetNewValue and WriteValue. The other drivers and shared builders, such as the app-reset, alarm-request and readout builders and the SiPrefixes rename, change alongside this. The solution should build with no leftover references to removed members.

The tests should pin down the raw encoded bytes. For fixed inputs, GetFrameToResetErrors, GetFrameToSetDateTime, GetFrameToSetValve and the generic SND-UD builder should each produce the same CI byte and the same VIF/VIFE bytes as before. Any difference should point straight at a rename whose value did not match.